The RxListControlEvents class carries the same ReSharper "EventNeverSubscribedTo.Global" suppression seven times over. The duplicates add noise and may draw a duplicate-attribute warning or error. The class should keep exactly one copy, as should its sibling event-wrapper classes.

Right now RxListControlEvents is decorated with seven identical SuppressMessage attributes for "EventNeverSubscribedTo.Global". Only one is needed to silence that ReSharper inspection. The copies were probably stacked up one by one, each time this suppression was added for another event. Whether SuppressMessageAttribute may be applied more than once without a compiler complaint still needs a look. Either way, the copies clutter the class header and hide what the class actually suppresses.

The fix is to keep a single attribute and delete the rest. I am not changing the category or the check ID, so ReSharper should keep suppressing exactly what it did before. The same duplication sits on RxLinkLabelEvents, RxHtmlWindowEvents, RxListBoxEvents and RxLabelEvents, so I am reducing each of those to one attribute too. The members are untouched, so behaviour does not change. The checks worth making are that the project builds cleanly and that ReSharper still reports nothing for these classes.